During BOD, stopstart flags every trade importer to stop, then restarts them all at once. An importer that is still scanning files or importing can keep reading while the others start again. The restart should wait until every importer has actually gone idle.

Today stopstart sets tr.clf.bStartImport to false on each entry in Variables.objtrade1, then runs a second loop that restarts them. Clearing the flag only asks an importer to stop. It does not wait. The file-scan worker (tr.clf.mw) may still be busy, or an import may still be under way with ThreadRunning set. The restart can then begin while an old pass is still reading. The doc comment promises more than that, so I'll reword it to mention the wait.

I'll add a loop between the two existing ones. It polls each importer until both mw.IsBusy and ThreadRunning are false, sleeping 100 ms between checks. Polling two flags the importer already exposes is simpler than adding events or callbacks. BODInprogress stays true for the whole pass. The loop has no timeout, so a stuck import would hang the BOD pass. That is a known limit.

The test should put an importer with ThreadRunning true into objtrade1. A background task clears the flag after a delay. The test then asserts that stopstart returned only after the import ended, and removes the importer afterwards.